Deleting a preset channel goes wrong when the channel sits in preset slot 10 of a group. The channel should be cleared from slot 10, and the group's "last preset" marker should be reset only if it actually points at slot 10. Today slot 10 seems to be treated as slot 1. A stale or wrongly cleared last-preset marker breaks recall of the last used preset.

DeletePresetChannel(channel, group) looks through the group's preset slots (CHGnPresetCH1 onward). It writes 255 into each slot that holds the channel. If the cleared slot is the one named by LastPresetCHGroupn, it also resets that marker to 255. The existing group 1 test covers single-digit slots. But the slot number is probably taken from the slot's identifier one character at a time, or compared by prefix, so CH10 is read as 1. That causes two faults. In group 2, with the marker at 1, clearing CH10 wrongly resets LastPresetCHGroup2. In group 3, with the marker at 10, clearing CH10 leaves the marker pointing at an empty slot.

I want to fix how the slot index is worked out, so that multi-digit slots read as their full number. I don't want to special-case 10. DeletePrioritySubChannel and any other code that derives slot numbers the same way probably need the same check. The test should pin both directions. With the marker at 1, deleting from CH10 clears the slot and leaves LastPresetCHGroup2 at 1. With the marker at 10, it clears both CHG3PresetCH10 and LastPresetCHGroup3.